The installer has a few small defects that should be fixed together. The Windows XP-or-lower check treats every 64-bit system with major version 5 as newer than XP, whatever its minor version, which affects whether web/IIS support is offered. Failure tracking events send the error text inconsistently: the general failure event sends it unquoted, and the insufficient-cores event quotes only part of it. Error values should arrive whole and consistently quoted. The view model should also register its monitoring at startup, next to its other registration.

In IsWinXPOrLower, one branch sets isXpOrLower to false when the OS is 64-bit, OsInfo.Version.Major is 5, and Version.Major is greater than 1. The last test repeats the major check instead of testing the minor version, and since 5 is always greater than 1 it adds nothing. So any 64-bit system reporting major 5 skips the XP-or-lower classification, not just those with a minor version above 1. The constructor feeds this result into IsWebIISSupported, so it decides whether IIS hosting is offered. Changing the test to Version.Minor > 1 is the intended fix. The earlier branch and the remaining fallthrough stay as they are.

There are two tracking problems. The general failure path passes ErrorMessage raw as the "error" attribute. The insufficient-cores path closes its quote right after the colon, so the core count ends up outside the quoted text. I'll wrap the whole value in quotes in both places so the reporting side receives one quoted string. If ErrorMessage is null, string.Format yields an empty quoted pair, which is acceptable. Messages that already contain quotes are not escaped. That is unchanged behaviour and probably worth a look later. Other "error" attributes elsewhere in the file should be checked for the same pattern.

In the constructor I'll call RegisterMonitor() right after Register(), before the IIS check and the requery timer are set up. I still need to confirm what it hooks up and that calling it there is safe.

Tests should cover three things. A 64-bit 5.1 system must no longer take the not-XP branch, while 5.2 still does. The cores event value must be exactly the quoted message with the count inside the quotes. The general failure value must be ErrorMessage wrapped in quotes.